When a binary read from the device fails, the sample keeps going and tries to decode data that was never received, which crashes or produces garbage. Also, the logic-unit lookup can match the wrong unit when one unit name contains another. Both should behave reliably.

In both binary-reply paths, the code parses the header length and then calls devIo.ReadBinary into rdData, overwriting ret. It then goes straight on to Encoding.ASCII.GetString(rdData) or to the offset/wData decoding loop without checking ret. If the read fails, rdData is probably still null or short, so decoding throws or reads junk. The fix is to return ret as soon as the read reports failure. That passes the device error up to the caller instead of turning it into an exception. The other transfer file needs the same guard, plus a check on SendCommand.

The logic-unit search uses Str.Contains(StrUnit). A unit name that is a prefix of a longer one, such as a short number inside a longer one, matches the wrong entry first. Using EndsWith ties the match to the end of the line. A test should cover a failed ReadBinary and check that it returns false without throwing. A second test should give two logic units whose names overlap and check that the right one is chosen.